The tutorial tips show a finger sliding in the swipe direction over a "Hint" object, but that hint is empty: it has no text at all. A new player sees only a moving finger and has to guess what it means, for example that swiping up gives a high jump or that swiping right collects the magnet. Each tip should carry a short readable line that says what to do. That line should fade together with the rest of the tip.

Today the Tip helper builds a prefab from a name and a swipe direction. It adds a finger whose tween runs in real time and ends in FingerAnimation.MyVoid. It also creates an empty child called "Hint" at the origin, wraps it in FadeOut, and assigns it to finger.StaticTweenAlpha. Nothing on that hint object can show anything, so the "static hint" the summary promises is blank. The five tips in the tutorial setup differ only in name and direction. TipSwipeUp and TipSwipeUpHigh even share Vector3.up, so nothing on screen tells the player which jump is meant.

I'll give Tip a third parameter, the hint text, and pass a short sentence for each of the five tips: swipe left, swipe right, swipe up to jump, swipe up for a high jump, swipe right for the magnet. I could derive the wording from the tip name or the direction, but the two up tips share a direction, and the names are identifiers, not prose. Passing the text in is clearer. Inside Tip I'll keep a reference to the "Hint" GameObject, add a UILabel with that text, and then hand the same object to FadeOut, so StaticTweenAlpha still fades the hint. The summary comment should say that the hint now reads what to do.

I still need to check whether a UILabel with no font assigned renders in this setup, or whether it needs a font or size set. A test should build the tutorial and assert that each tip's Hint child has a UILabel carrying the expected text, and that StaticTweenAlpha still targets that object.